The store panel's two open/show paths both carry the same few lines. Each one stops any running store-item refresh coroutine and then starts a new one for the current store type. The duplication makes it easy for the paths to drift apart or for one path to miss the stop step. I want one shared place for restarting the refresh, with behaviour unchanged.

Today two methods in this class each stop `mRefreshItemCoroutine` through `mBehavior.StopCoroutine` if it is non-null. Each then assigns a fresh `mBehavior.StartCoroutine(RefreshStoreItem(mHSstoreType))`. In the first method this runs after the game object is activated if it was inactive, and there is a redundant `SetActive(true)` afterwards. The second method runs the same sequence and returns. The logic is identical, so it belongs in one private helper that both call. That way the "stop previous, start new" rule is guaranteed on every path and doesn't rely on copy-paste.

I'm keeping the restart semantics and not switching to a reuse-if-running approach. The other panels are moving their timers to create-once-and-restart, but a coroutine can't be restarted. It has to be stopped and started again with the current `mHSstoreType`. Ordering stays as it is: activation still comes first, because `StartCoroutine` needs an active object. The trailing `SetActive(true)` in the first method stays untouched. A test should open the store twice quickly and check that only one refresh coroutine runs and that it uses the latest store type.